The HTML-based tool windows, such as the process editor, have no common way to open inside Visio. A caller has to build the anchor window, dock the form and show it by hand. When the window is already open, it gets opened a second time. The toolbar also does not learn that the window is now visible, so its toggle buttons show the wrong state. Opening one of these windows should reuse a window that is already open and then bring the toolbar up to date.

Right now HTMLWindow only saves the Visio application in its constructor. It can already supply a title, a window state, dimensions and a wrapper form, and it has Ext_DockFormToWindow, but nothing ties these together into a visible window. I'll add a virtual Show that takes an optional CommonGARLATORServiceClient. Show builds a new window only when `window` is null or no longer Visible, and then, if a client was passed, calls client.Product.InvalidateToolbar() so the toggle buttons re-read their state. I'm putting the creation step in a protected CreateAndBindWindow. It adds a visAnchorBarAddon window to the active Visio window using DataPreviewId, makes that window visible, docks the wrapper form and shows it. Subclasses then reuse all of this instead of copying it.

PafEditorWindow will override Show so it can create and load its wrapper before calling base.Show. That ordering matters because CreateAndBindWindow calls GetWrapperForm, so the form has to exist before the base runs. I'll note that requirement in the doc comment. Passing a null client is allowed and just skips the toolbar refresh. The window-closed handling is still worth checking. PafEditorWindow hooks BeforeWindowClosed to WindowClosed, but Show itself relies on the null-or-visibility check to catch a closed window, and that may not hold after Close(). A test should confirm that calling Show twice creates only one Visio window, that a window closed in between gets recreated, and that the toolbar is invalidated only when a client is passed.